After a contact export, the code that picks the result message stores it in a local variable named `massage`. That is a misspelling, and a reader can easily think it is a typo for something else. The variable should get a clear name that says it holds the text of the result dialog. Behaviour and user-visible text must stay exactly the same.

Today the export routine starts a local string called `massage` with a generic "finished with errors" text. It then overwrites it based on `n`, which is zero, one or more, and on the `err` flag, with the shared prefix `msg1` put in front of the error cases. When `ShowMsg` is true it passes the string to `App.InformDialogue` with the heading `head + " завершен"`. The name `massage` is only a spelling slip for "message", but it misleads anyone skimming the branches. I'm renaming it to `resultMessage`, which also says what role it plays. A plain `message` would work, but it could clash with or shadow another identifier of that name, and `resultMessage` fits next to `msg1`. I'm leaving `msg1` and the typo "достпа" inside the Russian text alone, because changing the string would change what users see, and this change is meant to be name-only.

The variable is local, so every use sits in this block: the first assignment, the six branch assignments and the `InformDialogue` call. All of them need to change together, or the code won't compile. There is no behaviour change, so no new test is needed. If tests already check the dialog text for the zero, one and many cases, each with and without errors, they should keep passing unchanged, and that is the check worth running.